The solution code reads several strings from the string table by name: score formats, new and copy name formats, the file-name separator, the data-folder file pattern and the trash folder name. The table does not provide them, so solutions cannot be named, saved, listed or archived to the trash.

Today `StringTable` only hands out text through `Get(id)`. Yet `Solution.asciiName` calls `Replace(StringTable.solutionFileFormat, ...)`, and the archive and copy paths probably use the trash folder and name formats in the same way. Those members have to exist as plain static strings. Looking them up through `Get` or `Localize` would be wrong for file names, which must not change with the language. So I keep each value to what its callers need. The formats get only their `{0}`/`{1}`/`{2}` slots and the spaces between them. The separator is "-". The file pattern is "*". The folder is "trash". The beam suffixes stay empty.

The separator is also stripped from puzzle names before spaces turn into hyphens, so "Hydrogen Peroxide" still becomes "hydrogen-peroxide". A test should pin down that disk names count up as "hydrogen-peroxide-1", "-2", and "-3" for a duplicate. It should check that archiving moves the file under the trash folder, and that a saved solution loads back unchanged. The copy-number string "'" is an odd value, and its use still needs a look.